The control-lock wait in the UI framework still uses the old static top-bar state check, but the top bar is now a manager instance with a queue of open menus. The lock should apply once no top-bar menu is open or the area is playing.

At present TopBarCheck waits while the static TopBarManager.Current differs from TopBarManager.State.MAIN and the area is not PLAYING. Once the wait ends, it applies the lock only if this owner is still listed in _lockOwnerMap. The new TopBarManager in GARRAREX.UI is a MonoBehaviour. It has a Type enum, and its Current is the last entry in its queue, or Type.None when the queue is empty. There is no MAIN state any more, and Current is no longer static. "No menu open" is therefore expressed as Current equal to Type.None, read through the instance on UIManager. This file also needs a using for GARRAREX.UI.

The ownership re-check after the wait stays as it is, so an unlock during the wait still prevents the lock. I should probably confirm that UIManager.TopBarManager is assigned before the wait starts polling. If it is null, the lambda throws. A test should check two cases. First, the lock applies after the last menu closes, or when the area reaches PLAYING. Second, the lock is never applied when the owner unlocks during the wait.